The enemy combat playtest checks damage, knockback, death and the coin drop, but two behaviours go unchecked. It never confirms the enemy's animation reports an attack in progress after it hits the player. It never confirms a dead enemy's body stops colliding with the player. Both should be covered so they do not regress silently.

Right now the test drives the fight and asserts positions, the player's health dropping to 4, and the enemy's health reaching zero. It also checks that the Animator lands in "Die" and that 3 to 5 objects named "Coin…" exist. Nothing ties the hit to the attack animation, so the hit could come from some other path without failing anything. Nothing covers what happens to the corpse's colliders afterwards. I'll add a check right after the knockback assertions that the EnemyAnimationBehabior found in the enemy's children reports IsAttacking(). That is the component's own query, so I don't have to guess animator state names. The odd spelling is the real type name and stays as is.

For the corpse, the death animation probably fires DisableColliders on the "Body" child through an animation event. Waiting on timing is fragile, so I'll send that message straight to the Body transform and then assert Physics2D.GetIgnoreCollision between the enemy's and the player's Collider2D. That pins the behaviour that matters: the player can walk through the dead enemy. I still need to check that Body exists under that exact name and that its handler ignores collisions against the player's collider, not only disabling it. NoExceptions() keeps closing the test.